In the branch that eats another player, the local holding the AddAttackFriend global command clashes with another global-command local in the same method, so the file does not compile. It needs to build again, and the messages sent must stay exactly the same.

Right now, when the current actor eats another actor, the code sends PK_FPS_EatOtherPlayer_CMD. It then builds a PK_FPS_Global_CMD called cmd_1, sets its "Event" to "AddAttackFriend" and "TargetActorID" to the eaten actor's ID, and sends it. Another PK_FPS_Global_CMD now gets built in the enclosing method, probably a client notice whose "Event" comes from the new ClientNoticeType enum. It likely also uses the name cmd_1. C# does not allow a nested local to reuse a name from an enclosing scope, so the two clash.

The smallest fix is to rename this local to cmd_2. Moving the other send into a helper would also work, but it touches more code for no behaviour gain. The payload keys, values and send order stay the same. I still need to check that cmd_2 is not already used in an enclosing scope. A test should confirm that eating sends the eat command and then an AddAttackFriend global command with the right TargetActorID.